The Change and Delete buttons on the units form (and similar list forms) decide whether a record exists from the grid's current row index, not from the bound data itself. They should act whenever the bound table has rows and do nothing when it is empty.

Right now changeCatButton_Click and delCatButton_Click in this form act only when UnitsDataGrid.CurrentRowIndex >= 0. Then they fetch the row through the BindingContext's Current for ds_Units.Tables[0]. The row they edit comes from the currency manager, yet the guard asks the grid widget. Those two can probably disagree, for example before the grid has settled a position after a refill, so the guard can block a valid action. It also ties the check to the visual control instead of the data.

I'll guard on ds_Units.Tables[0].Rows.Count > 0 instead, which matches the debtors and category forms that get the same treatment. One edge case: Rows.Count still counts rows marked deleted but not yet accepted, so Current may still need care. The existing empty-Cikl check stays to catch unsaved rows. A test should confirm that an empty table makes both buttons do nothing, and that a filled table reaches the Current row.